In the code that parses theme records from xThemes, splitting each record node into fields is written as a block lambda under the misleading name decodedA, although nothing gets decoded there. Make this step read clearly, with no change in behaviour.

Right now the projection over xThemes is a multi-line block lambda that takes each node's Value, splits it on '|', stores the result in a local, and returns that local. The enumerable is named decodedA, but no base64 decoding happens at this point. It only produces string arrays, which the foreach then walks as splittedString. The name tells the reader something false, and the braces add noise around what is a single expression.

I will turn it into an expression-bodied lambda and call the sequence splittedStrings, so it matches the loop variable. The comment about the "id|title|link|icon|area" record format moves up above the projection and stays as it is. Because Select is still lazy and still enumerated exactly once by the foreach, splitting, field counts, and the early exit for records with fewer than 5 fields all behave the same. This is only a rename and a rewrite of the lambda into expression form, so no new test is needed. Existing parsing tests, if there are any, should still pass unchanged.